Several game tests fake a drag: they set a piece's local position directly, or call its press, trigger and release handlers one by one. The real drag sequence never runs, so drag-driven behaviour goes untested, such as a zapple bouncing off the rim or a battery's own drag handling. The tests should drive these pieces the way a user does, including a contact that happens mid-drag and before release.

Today the test helper's DragTo sends NGUI's sequence (OnPress true, OnDragStart, OnDrag, OnDragEnd, OnPress false). Before sending, it turns a world target into a pixel offset using the parent's InverseTransformPoint and UIRoot.GetPixelSizeAdjustment. Nothing can run between the drag and the release, and a caller with a plain pixel offset has no way in. The swipe test wants a raw pixel swipe. The P286 zapple, the AL battery and the draggable points need a trigger contact, or a frame, while the piece is still held. Otherwise the release judges a drop that never touched anything. So I will split out a DragBy that takes the pixels directly, and give both methods an optional over callback that runs after OnDrag and before OnDragEnd. DragTo keeps its conversion and delegates, and the default of null keeps existing callers working.

Dragging the zapple and battery through UIDragObject means the player's Draggable scan has to accept classes that fetch their own UIDragObject, not only ones that set positions. P286 also needs a Killbox collider. Tests should check that a zapple let go on the rim falls into the killbox and is replaced, and that swipes score as before.